On machines whose regional settings use a comma as the decimal separator, setting the channel offset or the termination voltage sends an invalid SCPI command, because the instrument receives a value like "0,5" instead of "0.5". These commands should work regardless of the host's locale.

SetOffset and SetTerminationVoltage build their commands with string.Format and no format provider, so the double is rendered using the current thread culture. Under a locale such as German, 0.5 becomes "0,5". The command already uses a comma to separate the quoted Identifier from the value, so the instrument probably either rejects the command or reads the wrong numbers. Either way the channel ends up misconfigured.

The smallest fix is to pass CultureInfo.InvariantCulture to string.Format in both methods, so the decimal point is always a period. Another option is to force the thread culture in the application. I'm not doing that, because it would reach far beyond these commands. Other setters and parsers in this class, GetOffset for example, probably have the same locale problem and still need a look, but I'm only changing these two. A test should run both methods under a comma-decimal culture and check that the command text sent is exactly ":SOUR:VOLT:OFFS '<id>',0.5", with a period as the decimal separator.